In the filter dialog's column picker, typing pinyin initials does not find columns whose Chinese header starts with a character pronounced with "o". For example, "欧元" cannot be reached by typing "o y", because its initial comes out as a zero instead of the letter O. These columns should be reachable by their initials like any other.

The pinyin-initial lookup in MyControls maps a GB2312 code range to a letter. The branch for codes below 0xC5BE returns the string "0", the digit zero, where the letter "O" belongs. Every other branch yields a letter, so this looks like a simple typo. Any header whose first character falls in that range gets an initial that no typed letter can match. I only need to change the returned string to "O". Special-casing the digit in the search code would just spread the typo around. I still need to check whether anything compares against the "0" value or stores it.

The existing test in Tests.MyControls builds a MyDataGridView with "name" and "code" columns and drives FrmSetFilter by key presses. I'll add an "eur" column with header "欧元". The test then clicks the private Btn_Add through reflection, pumps messages and types "o y Return". It should assert that the second row's FieldName is "eur". That pins the fix next to the existing "b h" case.